When two directory listings are compared and merged, an entry that exists on only one side is dropped whenever its neighbours do not line up. If the left and right lists fall out of step and neither side's previous entry has the same name as the current pair, both entries are skipped without a word. Files or folders that exist on only one side then never reach the merged result. I want every entry from both sides to appear in the output, whether or not it has a partner.

Right now the merge loop walks dirLeft.Files and dirRight.Files with x and y, and both indexes go up together on every pass. For each pair it checks whether the names match directly, or whether one of them matches the runner kept from the other side. If it finds a match, it sets bBeenProcessed and the pair is recursed into or processed. If nothing matches, the loop only reaches a comment saying the pair is skipped. So an entry that exists on one side only, and that is not next to its runner, adds nothing to dirDest. Worse, the two indexes keep moving in step, so the lists can stay out of step for the rest of the loop.

The fix is a classic ordered merge step. I compare the names, and whichever sorts first cannot have a partner on the other side, so it goes out alone. A directory is cloned into dirDest and walked through IterateDirectory with null for the missing side. A file goes through ProcessFile with null. Then I step the other index back by one, so the for-increment cancels out and that entry is compared again with the next one. I could rebuild the loop as a while with separate increments, but stepping back keeps the existing runner logic unchanged.

The comparison uses String.Compare with its default rules. This only works if the lists are sorted the same way, and that still needs a look. The other file makes the same change with a case-insensitive compare, so the two may disagree on names that differ only by case. The comments about the indexes advancing together need updating. Tests should cover files that exist only on the left, only on the right, and directories that exist on one side only in the middle of a list.